When the player confirms on the end-of-game panel, both player profiles are refreshed from the web server. If both refreshes fail in the same frame, for example because the server is unreachable, the panel's closing runs twice. A second confirm can also start with stale state. The panel should close exactly once and return the player to the room.

Confirming on the end panel shows the loading UI and sends a form for the opponent's user info. It probably sends one for the current user too. Each answer sets one of two flags, `_playerAInfoUpdated` and `_playerBInfoUpdated`. Those flags are never cleared when confirm is pressed, so a leftover value from an earlier round can make the panel think a refresh already arrived. On failure, `ReseiveUserInfoFail` closes the loading UI and starts a `DOScale(0, 0.3f)` tween with an `OnComplete` that returns to the room. When both requests fail, that handler runs twice and two shrink tweens with two completions pile up, so the return-to-room path fires twice.

I will reset both flags at the start of the confirm handler. In the fail handler I will call `transform.DOKill()` before starting the tween, so the second failure replaces the first tween instead of adding another completion. Another option is a separate "already closing" guard, but killing the tween stays inside DOTween's own lifecycle and needs no extra state.

A test should point the server URL at an address where nothing listens, click Confirm, and let both failures land before the next frame. It should then assert that the room appears and that `_confirmBtnOnClick` fired exactly once.